The mapping from an ice block's shape and direction config to its width and height in cells is duplicated in the spawner and in the removal controller. If either copy is edited alone, the ice sprite placement and the cells treated as covered by ice drift apart. Keep one definition.

Right now GetIceCells in RemoveControlle reads "shape" and "direction" from DataManager's dDataIce[key]. It maps shape 2, 4, 6, 8 and 12 to fixed width/height pairs, and any other value stays 1x1. It then swaps w and h when direction is 1, except for shape 4. GribSpawner carries an identical copy to offset the ice sprite's localPosition. These two must agree, or a drawn ice block won't match the cells that get cleared. I'll move the logic into a public static helper on GribSpawner, since it already owns ice creation, and have both places call it. The behaviour doesn't change.

The edge cases to keep are unknown shapes falling back to 1x1 and the square shape 4 ignoring direction. A test should check each shape with direction 0 and 1 and compare the resulting w and h with the old table. It should also confirm that GetIceCells still returns h rows of w cells.